Checking an invitation code today only says yes or no. Anyone who opens an invitation link to register needs to know which customer that invitation belongs to, so the new user lands in the right customer. An expired or unknown code should still be rejected.

Right now ValidateInvitation returns a bool. It is true when the code is non-blank and _confirmRequestsRepository.Get(Key, code) finds a request, which presumably means one that has not ended. The stored request already carries HashKey, Value, Expired and CustomerId, but all of it is thrown away. I could add a separate lookup method and leave the bool alone. Returning the invitation itself is simpler: null covers "invalid" and an object covers "valid, and here is where it leads". So I give InvitationData a nullable CustomerId and fill Code, Name, Date and CustomerId from the entity. The interface signature changes with it and gains a doc comment. Callers that used the bool probably need a null check instead, and that still needs a look.

A blank code has to give null without hitting the repository. In the tests, the invitation the admin creates should report the customer's Id, and after UpdateInvitation moves the date into the past, ValidateInvitation should return null rather than false.